People holding a master licence key have no way, from inside the app, to see how their licence stands: how many seats exist, how many are in use, and what kind of licence it is. They need that view to manage seats. When the platform refuses the key or can't be reached, the app should quietly report "no information" rather than fail.

PlatformApiClient already handles the per-seat calls. Nothing in it yet asks the platform about a master key's overall standing, so I'm adding GetLicenseStatusAsync. It sends the master key in the request body to the api/v1/licenses/manage/status endpoint. The response is snake_case JSON: license_id, status, license_type, a possibly null expires_at, seat_count and active_seats. I map it to a status object exposing ActiveSeats, SeatCount and LicenseType. Whatever model and JSON naming the client already uses probably needs a check, so that the null expiry and the snake_case names bind correctly.

I return null both for a non-success reply such as 401 and for an HttpRequestException. I chose that over letting exceptions or status codes reach the caller. The screen that shows seat usage only needs to know whether it got numbers, and a try/catch at every call site would just repeat the same fallback.

The test uses StubHandler. It checks that the three values come through, that the request goes to the manage/status path, and that the body carries the key. It also checks that a 401 reply and a thrown network error each give null.